The worksheet XML writer in the review export spells out the SpreadsheetML main namespace URI inline, in the root worksheet element. I want it to come from the single shared namespace value instead, so the parts of the package cannot drift apart through a typo or an edit made in only one place.

The worksheet builder writes the XML declaration and then a worksheet root whose xmlns attribute is the full spreadsheetml/2006/main URI typed as a literal. The class probably already has, or is getting, a MainNs constant that holds that URI for the other package parts it writes. A hand-typed copy here means a slip in one place produces a sheet whose root is in the wrong namespace, and a spreadsheet reader would then probably reject it or fail to recognise it as a worksheet. So I build the root from MainNs by concatenation. I am not switching to an XML writer API, because the rest of the method builds markup directly with StringBuilder appends.

The output bytes must stay exactly the same. A test should generate a sheet and check that the root element is still in the spreadsheetml main namespace. I still need to search the file for any other inline copies of the URI and route them through MainNs as well.